Several test classes that drive the player loop and the screen, including the docking tests, each repeat the same setup and cleanup. They reset the loop to fixed 1/60 s steps without real-time pacing, set an 800x600 screen, and restore the screen size afterwards. I want that scene setup defined once and shared, so the copies cannot drift apart and new screen-based tests get it for free.

DockItemTests implements IDisposable directly. It caches Screen.width and Screen.height in readonly fields. Its constructor calls PlayerLoop.Reset, sets FixedDeltaTime to 1/60, turns off RealTimePacing and forces the screen to 800x600, and Dispose restores the cached size. MouseEventSystemTests, ScaleWithCanvasTests and WorldToScreenTests carry the same block word for word. I'm moving it into an abstract base class, ScreenScene, with a protected constructor and the Dispose. Each test class then only inherits it.

A base class fits better than a static helper. The helper would still need every class to implement IDisposable and keep the cached fields, and C# already runs the base constructor before the derived one and xUnit calls the inherited Dispose. DockItemTests has no constructor of its own left, so the base one runs alone. The classes that keep a constructor, such as ScaleWithCanvasTests, still set up their camera after the screen is sized. The using System in DockItemTests becomes unused. No new test is needed; the existing docking tests should pass unchanged, and that shows the fixture behaves the same.